Several test classes each carry their own private copy of the reflection helper that loads NativeCore.dll from the viewer's Libraries folder and calls its recorders to build test datasets. The copies differ only in signature. They should share one definition so the logic lives in one place.

This NorviRio test class has a private static Record(type, method, args). It loads NativeCore.dll from DllLoader.AssemblyDirectory/Libraries with Assembly.LoadFrom and invokes a static method on the named type. The Callisto tests have the same two-argument-plus-params form. The Waterfall tests and another NorviRio class have a narrower form that fixes the type to NativeCore.Recorder and casts the result to byte[]. Any change to the load path has to be made in every copy.

I'll put both overloads in one internal static class in the test project, with the byte[] one calling the general one. Each test class then picks them up through a using static directive, so call sites stay exactly as they are. A base class would also work, since these classes could still implement IDisposable and keep separate fixtures; the using static approach avoids that. I need to watch overload resolution. A call like Record("NativeCore.X", "Method", arg) will now bind to the (type, method, params) overload, because a string second argument is a better match for the method parameter than for params object[]. This class calls the type-taking form, so it still resolves correctly. Some usings, such as System.Reflection, may become unused, but that does no harm. The existing tests, run unchanged, are the check that the shared helper behaves like the old copies.